The cost-sheet self-tests have fallen behind the editor. One check still files its inserted line under a line type and a tab that the editor no longer uses for it, so it looks on the wrong tab for the line it just inserted. More importantly, nothing checks the draft/publish flow end to end against the real database. Saving should store a draft and leave the published version untouched. The page should say the draft differs from the published version. Publishing should make the draft the next version. A regression there would silently damage published sheets, so the self-test should catch it.

Right now the check that watches the editor's totals inserts a real line typed `CostSheetLineType.Expense` and then sets `editor.CurrentTab = CostSheetTab.Lines` to find that line's description. The editor now splits lines by section, and a miscellaneous charge lives on the expenses tab. So the inserted line should be a `Sundry` line, and the check should switch to `CostSheetTab.Expenses` before it waits for the description to appear. The wait, the visibility test and the failure message can stay as they are. Only the type and the tab change, plus the comment so it says why this tab is the right one.

The bigger gap is that Save and Publish are never exercised together. I want a new check that builds a complete temporary sheet in the real repository. It should have one ingredient line (2 × 5), one labor line (one worker at 10 per hour for 0.1 hours) and one rent line (900 over a yield of 900). The ingredient and labor lines get `Normalize()` so their totals are consistent. The sheet has a margin and a monthly volume. It has to be complete, because gaps would probably change what Save and Publish do. So the first assertion after loading is `MissingCount == 0`, and if it fails the message lists the gaps that are still open. The sheet's name is a stamp carrying a fresh GUID, so I can find every row the check creates, and only those.

The view model has to drive a mounted `CostSheetEditorView`, because one of the things to prove is that the draft strip is actually visible, not only that a flag is true. I park the window at -8000, -8000, activate it, and wait for `ActualHeight > 0` so layout really happens. Then I change the first recipe row's unit price to 6 and run `SaveCommand`.

After Save I check several things. The draft must exist, have status `Draft`, not be current, and have version number 0. The published sheet must still be current at version 1, and its ingredient price must still be 5, which catches a Save that writes through to the published row. `HasUnpublishedChanges` and `DraftStrip` visibility are probably settled asynchronously, so I wait on both rather than reading them once. After `PublishCommand` I look the sheet up by its stamp. Exactly one current row should come back, and it should be version 2, `Published`, with `PublishedAt` set. Neither a draft for it nor the old sheet as current may remain. `SingleOrDefault` doubles as a check that Publish does not leave two current rows under one name.

Cleanup goes in `finally` so a failed assertion does not leave test rows behind. It closes the window and disposes the view model. Then it sweeps every current row matching the stamp with a larger page, any leftover draft of the original id, and the original sheet itself. It probably uses the same temp-sheet cleanup helper the other checks use. That covers a failure before Save, between Save and Publish, and after Publish.

The other self-test files are moving to the same renamed sections, tabs, line fields and margin formula (`Recipe`, `Expense`, `Description`, `Energy`, `MarkupOnCost`). Those edits go alongside this one so everything compiles against one model. The new check still needs to be registered in the list of checks that runs it, and I should look at where that list lives.